The partner-catalog exporters each pick the buyer or seller block of an invoice, but they hold that choice in variables with unhelpful names. In one exporter it is a bare single letter. In another it is named after the buyer even when it holds the seller. In a third the name is unclear. A tax-column offset elsewhere is named as if it were a row. Readers have to work out what each one means, and the buyer-named one actively misleads. I want consistent, self-explaining names across these exporters. The exported spreadsheets must come out exactly the same.

In this exporter the method works out one string, `s`, from `Excel_OutInvoice`. It is "NMua" for outgoing invoices and "NBan" otherwise. It then builds every XPath under ".//DLHDon//NDHDon//" with it. The dedup key is the Ten text, a "|", and the MST text or an empty string. Columns 1, 2, 4, 6 and 9 to 15 are filled from the same node, column 17 from `Excel_OutInvoice`, and m_LastRow only advances after every cell has been written. `s` appears in more than a dozen concatenations. Because the name says nothing, every line reads as an opaque path fragment. The comment above it is the only hint that it means "the counterparty".

The sibling exporters have the same idea under worse names. One calls it `nmua`, which is the buyer node's tag, so when `Excel_OutInvoice` is false the code reads as if it queried the buyer while it actually queries NBan. Another calls it `TChat`, and it is unclear what that is meant to stand for. In the invoice-line exporter, `nRow` is really a column offset where the three tax columns start, not a row at all. None of these is a behavioural bug, but together they make the files hard to compare and easy to misread.

I'm renaming the selector to `partner` in each of these exporters, and `nRow` to `taxOffset`. "Partner" matches the catalog's own wording in the comments and is true for both directions. I considered replacing the repeated path string with a helper that looks up a child of the party node and returns its text or an empty string. That would shorten every line considerably. But it changes the shape of each expression. It would also have to reproduce the odd details exactly: the MKHang-then-MST fallback with ToUpper, and the `?.` on Ten in the key, which yields "|" plus MST when Ten is absent. That is a separate refactor with its own risk. A pure rename keeps the expressions textually identical apart from the identifier, so review becomes a matter of checking that nothing else moved.

The edge cases are about preserving what is there. Both branches of the ternary must keep producing "NMua" and "NBan" respectively. Column indices stay exactly as they are: 1, 2, 4, 6, 9–15 and 17 here, and the different layout in the `nmua` exporter. Column 14 keeps repeating the name from column 2. The order of recording the key before writing cells, and returning early on a duplicate, stays as it is. In the tax exporter, taxOffset + 1 to + 3 must land on the same cells that nRow + 1 to + 3 did. The comment example with counts 5, 2, 4 and 1 needs its wording updated to the new name.

I also need to touch every reference in each method so nothing is left pointing at the old local. A missed one would fail to compile rather than misbehave, which is reassuring. I'll probably search the remaining exporters for other single-letter or buyer-named selectors and align them in the same pass, checking each before renaming.

For tests, the meaningful check is that output is unchanged. I'd feed one outgoing and one incoming invoice through each exporter and compare the written cells with those produced before the rename. The cases should cover an invoice missing MKHang, one missing Ten, and a duplicate party that must be skipped. For the tax exporter, a case with several nonzero tax lines should pin the three tax columns to the same positions.